When a setup position saves an infantry key for a nationality with no code letter, or a key missing from the code table, the coded value comes back null and the unit is lost. The key should survive the save and load round trip unchanged.

Right now CodeInfantryKey builds a lookup string from the nationality letter plus the infantry key and calls aCode.TryGetValue. On a miss, TryGetValue leaves sResult null, and that null is returned. This happens when the nationality falls through the switch with no letter, or when the key simply isn't in aCode. So the caller stores nothing useful. According to its summary, De_CodeInfantryKey passes through values that don't start with A, G or R, so the natural fix is to return the plain sInfKey when the lookup misses.

I'll use a null-coalescing return rather than throwing or adding a separate branch. The empty-key case already returns "" earlier, so it's unaffected. One thing still needs a look: a raw key that itself starts with A, G or R would be misread on decode. I should check that against real keys. I'll also update the summary comment. A test should encode an unknown key and an unlettered nationality, decode the result, and expect the original key back.